The main window's left navigation panel has buttons for the ER and LPR screens, but nothing to reach coupon corrosion calculations. Users who want to work out surface area, exposure, metal loss and corrosion rate for a weight-loss coupon have no way to open that screen. Add a third navigation entry, labelled "Coupon", that sits with the existing buttons and looks like them. Clicking it should open the coupon screen in the main content area, so that coupon analysis is as easy to reach as the other tools.

The main form's designer code builds a left-docked panel1 that is 156 wide. It holds two buttons, btnEr and btnLpr, and the rest of the window is the pnScreen panel, docked to fill. Each button is wired to its own click handler, which probably shows a child screen inside pnScreen. A coupon calculator form now exists, but the main form has no control that opens it. The tests reach it by clicking a control named "btnCoupon" and then reading main.fmCoupon. So the button's Name must be exactly "btnCoupon".

I am adding btnCoupon as the third button in panel1 and copying the styling of the others: SteelBlue back colour, WhiteSmoke text, UseVisualStyleBackColor false, and size 119 by 55. I place it at (18, 156), which I expect sits below the LPR button, and give it TabIndex 2 and the text "Coupon". I declare it as a field and add it to panel1.Controls next to the other two. I could build the button at runtime in the form's code instead. Keeping it in InitializeComponent matches how the existing buttons are made and keeps the form editable in the designer.

The code-behind needs a btnCoupon_Click handler, and the form needs an fmCoupon member that the tests can read. Both live in the non-designer part of the form, and I should follow the pattern of btnLpr_Click there. I still need to check that the chosen position does not overlap btnLpr. The tests should confirm that clicking btnCoupon creates fmCoupon and shows it, and that its first calculation gives the expected results.